The Excel import in clsMELVIFEN_Importacion leaves an open transaction behind whenever it bails out early: a wrong header in column 1, no validation column configured, a file already processed, or the outer guard failing. It also reports failure even when the import was committed. Every exit path should close the transaction, and the result should reflect whether the data was really imported.

Right now the import method begins a transaction earlier on and only ends it inside the main flow. There, Importar_TablaTemporal and Exportara_Productivo run, and then either Commit() or Rollback() is called. The early exits skip this entirely. That covers the column-1 mismatch against ValidaColumnaExcel, the "Especifique la columna a validar" branch, the "El archivo ya a sido procesado." branch and the outermost condition's implicit fall-through. These return through CancelaImportacion, or drop out, with the transaction still open. I'll call Rollback() right before each CancelaImportacion and add an else with Rollback() on the outer if.

Putting one rollback in the catch or a finally would be neater in theory. But the success path already commits, and I'd need to track state to avoid rolling back after a commit, so explicit calls per branch are clearer here. How the catch handles rollback still needs a look.

The method also always returns false after saving the log, even on success. I'll set a local bImportado only after Commit() and return that.

A test should assert that each rejection path leaves no open transaction, and that a successful import returns true.